Saving the recording settings crashes with an exception when the record-period text box is empty or holds something that is not a whole number, even if the period option is not selected. Save should not crash on bad input here. It should still offer ring storage when a valid period is too long.

In Save, the ring-storage offer is one chain of && conditions. The period text is converted with int.Parse before recordPeriodDefinedRadio.Checked is tested. So whenever ring storage is off, any empty or non-numeric text throws a FormatException before the radio check runs and before CheckAllInputs can report the input. Moving the radio check earlier would not be enough, because a defined period with bad text would still throw.

I'll switch to int.TryParse into a local periodHours and keep it inside the same && chain. Unparsable text then makes the condition false, the offer is skipped, and CheckAllInputs gets to handle the bad value. Valid values compare against MaxRecordPeriod exactly as before. Very large values passed to TimeSpan.FromHours still need a look, since they may overflow.

Tests should cover three cases. Empty text with the radio unchecked saves without an exception. Non-numeric text with the radio checked reaches validation without an exception. A valid period above MaxRecordPeriod with ring storage off still asks the question.